The postpartum visit handler in the AppYcf namespace is full of inline version markers such as "v.00021.20180704" and "m00003.20180403". Some sit after statements, some stand alone on their own line, and one is the label of a `#region`. These stamps repeat what version control already records, clutter the code, and are often misleading because they describe old edits. I want them all gone from this file while the code's behaviour stays exactly the same and any descriptive comments, such as the notes on postpartum days or the 42‑day auto‑close, stay in place.

The handler builds JSON objects for the maternal visit form (`jo_cffs`, `jo_sfxx`, `objFsid`, `objParams`), saves visit records through `chfsWriteModel` and `chfsSave`, deletes visits, and builds SQL filter strings in the query path. Across all of these, the same kind of noise keeps appearing: version stamps like `//v.00002.20180402`, `//v.00009.20180413` and `//m00003.20180403`. Some trail after a statement, some are whole-line comments, and one is the label of a `#region` in the delete path. None of them affects behaviour. They only record when someone touched a line, and that belongs in the repository history, not in the source.

The cause is an old habit of tagging each edit in place. Over time the tags pile up. Some lines carry two of them, such as the `chts` line marked with both v.00012 and v.00013. Some tags no longer line up with anything meaningful, like the `v.00002.20180121` note sitting above the `ListRz` logging task in both the save and delete paths. Since the tags carry no information a reader needs, the right fix is to delete them rather than reword them.

I have to be careful where a stamp shares a line with a real comment. The "计算产后天数" (compute postpartum days) comments appear in both the read path and `chfsWriteModel`, and the "产后天数" note sits on the `chts` line. Those keep their Chinese text and lose only the version suffix. The same goes for "检索地区后台做判断" in the region filter. The "访视满42天自动提交结案" comment stays intact once the stamp line above it is gone.

Where a stamp trails real code, I strip only the comment and leave the statement character for character. That covers the `objParams` declaration, the `fsid` add to `jo_return`, the `fmsj` add to `jo_cffs`, the `fsid` add to `objFsid`, the `fileList` check, the `sfrq` check, the `xlqk` assignment, the `OrgUnitLogic.GetModel` call and the `sfsd1` filter. Standalone stamp lines I delete outright.

The `#region v.00024.20180725` label is the one slightly tricky spot. A `#region` directive may have no name, so I keep the directive and drop only the label, leaving a bare `#region` that still pairs with its existing `#endregion`. I don't remove the region itself, because that would mean touching the matching `#endregion` and widening the edit beyond comment cleanup. In `chfsWriteModel`, deleting the stamp at the top of the method leaves a blank line before the `sfrq` check, which is harmless.

No other file needs to change. Nothing in the project should depend on comment text, though it is probably worth a quick search for any tooling that greps for these markers. Verification is simply that the project still compiles, the region directives still balance, and the JSON responses and saved models stay the same as before. A regression test that reads a visit (checking `chts`, `jc42`, `fmsj` and `fsid`) and saves one past 42 days (checking the auto-close) would pin down that nothing moved.